The client no longer compiles against the shared game library. In the building state window, the gain/produce branch names a tavern building type that does not match the library's type names. The window should build again, and tapping a tavern, farm or warehouse should still request that building's first product.

Right now, the branch in UIBuildingStateWindow that plays the food gain sound checks whether the building is a tavern, farm or warehouse. It then calls RequestProduce with the template's first product. FARM and WAREHOUSE resolve against Building.Type, but TAVERN probably does not. The library's member appears to be spelled TARVERN. This is one of many places where the client uses enum names that differ from the library's. Others include State.CONSTRUCT and IDLE against BUILD and ESTABLISHED, Type.Ordnance against ORDNANCE, and Type.CASTLE against Castle. Those files need the same alignment.

I will match the library's spelling instead of renaming the enum member. A rename would ripple through the shared library and every other place that uses it. It could also touch saved or server data keyed by the name, which still needs checking. The logic of the branch stays exactly as it is. The main check is that the project compiles again. After that, a tavern, farm or warehouse should still reach RequestProduce and the food gain sound. A test would ideally pin that a tavern takes this branch and not the money branch.